The generated accessor for the NORVENOR_Costing_Item_Location_Maintenance scrolling window still wraps its lookup in a cast to ScrollingWindow. The same cleanup is happening across the dictionary's other wrappers, and I want this accessor written in the same plain form, so the code stays consistent and easy to read. It should behave exactly as it does now.

Right now the getter looks up the form, then the window, then the scrolling window named NORVENOR_Costing_Item_Location_Maintenance_Scroll, and casts the result to ScrollingWindow. The lookup chain ends at the ScrollingWindows indexer. The NORVENOR_Registration scroll accessor elsewhere returns the same kind of chain into a Microsoft.Dexterity.Bridge.ScrollingWindow with no cast, so that indexer probably already has ScrollingWindow as its static type. The cast here adds nothing.

I'll return the chained expression directly. I won't change the names or the lookup order, and I won't add caching: the lookup still runs by name on every read, and a name that doesn't match still fails at run time. A field accessor that goes down to a typed FieldWithEvents or PushButton still needs its cast. This one doesn't, because the property type matches the indexer. There's no behaviour to test beyond the existing behaviour: compiling is the main check, and a smoke test that the property returns the same window object would confirm it.